The WebView activity has several problems. When Android recreates it from a saved state, for example after a rotation or after the process is restored, it can crash because the WebView is never built on that path. Full-screen video closes the moment it opens, and the back button never notices that full-screen mode is active. The WebView is not torn down when the activity is destroyed. Web content debugging is switched on in every build, including release builds. The goal is an activity that survives recreation and supports full-screen video properly. It should release its WebView cleanly and enable web debugging only in debuggable builds.

Today InitUI runs only when bundle is null. speedUpWebView runs unconditionally afterwards and reads _webview, so on a restore it probably works on a null field. Gating the UI build on a fresh start was the wrong split. The layout and WebView must exist on every create, so I am calling InitUI always. A fresh WebView after a restore starts blank. That matches the state-free assumption the rest of the code seems to make, though how the page gets reloaded on a restore still needs a look. In OnDestroy, clearTheWebView blanks the page but the WebView stays attached and alive. I want to remove it from _mainFrame and call Destroy on it, guarded by a null check, before base.OnDestroy runs.

Full-screen has two bugs. In the custom-view show path, callback.OnCustomViewHidden is called right after the view is added to customViewContainer. That tells the WebView the full-screen view is already gone, so I am dropping that call and keeping the callback for hideCustomView. inCustomView checks mCustomView, but this activity never assigns it, because the chrome client tracks full-screen state. It should ask lennoxwebchromeclient.isZoomOpened, with a null check on the client.

In EnableDebug, the debugging flag should come from the application's Debuggable flag rather than a hard-coded true. The catch currently takes only Java.Lang.Exception. The failure below API 19 is a missing method, and I am not sure it arrives as that type, so I am widening it to Exception. The helper in the other file uses &= on ApplicationInfo.Flags, which writes the masked value back into the flags. It needs a plain &.

Tests should cover recreating the activity with a saved state without a crash, and opening full-screen video so that it stays open. Back should leave full-screen first, and a release build should report debugging disabled.